When the frost is scratched, only the first scratch sound ever plays. The second, layered scratch sound is meant to join shortly after the first one starts, but it never does, so the scratching sounds thinner than intended.

In Update, scratch_Start_02 starts only while scratch_Start_01 is playing, the second source is not yet playing, and _scratch_Play_Status is at or below zero. That field starts at 0.5 and nothing ever decrements it, which the doc comment itself admits. So the condition never comes true in normal play, and the second layer stays silent. The fix is to count it down by Time.deltaTime each frame while scratch_Start_01 is playing. Then the second sound joins about the initial value later, which matches _scratch_Play_Delay.

I am ticking only while the first sound plays, not every frame. That way the delay measures time since the first layer started, and this logic runs even while hidden. I still need to check where the status is reset back to _scratch_Play_Delay when the sounds stop. Otherwise later scratches start both layers together. The doc comment needs rewording too. A test should scratch, wait a bit over the delay, and assert that both sources are playing. It should also assert that before the delay only the first is playing.